Comments in the pay item import/export code still cite tracker identifiers such as "Bug 1371", "Bug 1643" and "RQ0000112239". These references mean nothing to anyone reading the code now. The comments should keep explaining what the code does, with no ticket numbers, and behaviour must not change.

This is part of a broader sweep that strips ticket and bug references out of comments in the pay item, budget and timesheet code. In this file there are three. The first is the note beside the call to options.PayItemsToImport.Clear() for a locked destination, which ends in "Bug 1371: nothing to do". The second is the rounding comment that names RQ0000112239, sitting above the check that compares destPayItem.RoundingPrecision with destinationJob.PricePrecision. The third is a lone "Bug 1643" line inside the comment block that explains PayItem.SkipLockedCostItemCreation. In each case the surrounding text already says why the code exists, so I keep that wording and only drop the identifier. Where a whole line holds nothing but the number, I delete the line.

I am not rewording or expanding the explanations. I leave the code itself alone, including the Clear() call, the rounding condition and the SkipLockedCostItemCreation assignment. There is nothing to test beyond confirming that the file still builds. A grep of the rest of the file for leftover "Bug" or ticket-style tokens is still worth doing.